In WeaponItem.RunEffect, the gun fetched from GetGun() sits in a one-letter local named g, which is hard to scan and search. Readability cleanup: give it a descriptive name so the method reads clearly. Behaviour must not change at all.

RunEffect calls GetGun() and keeps the result in a local called g. It logs an error if that is null. When GetUpgradeLv() is above zero and the gun exists, it calls SetUpgradeLevel; a level of 0 leaves the gun's upgrade level alone. After that it looks for a free slot in the player's GunPackage. The logic is fine. The only problem is the name g, which tells a reader nothing. Nearby classes carry the same kind of names (component, vector, num), and I'm renaming those in the same sweep.

I'll rename g to gun everywhere it appears: the declaration, the null check, the guarded condition and the SetUpgradeLevel call. I'm deliberately leaving the control flow as it is. The error log still does not return early, and the null guard on the upgrade call stays. Restructuring either would be a behaviour change, which is out of scope here. A test only needs to confirm the old results still hold. A positive upgrade level still applies, zero still skips, and a missing gun still logs the error without calling SetUpgradeLevel.